When a settlement (baixa) message targets an entry that is already settled, the settlement process reports an error, but the message is still accepted. The incoming external id then gets linked to an existing settlement. The refusal should make the message fail with the process's own message, and no link should be recorded.

Today the receive adapter calls procBaixa.Execute and then goes straight to AtualizaRegitroDePara to record the external InternalId against the settlement. The comment there assumes that a failed Execute always throws. The process can also finish without throwing and only set its Status to RMSProcessStatus.Error with a StatusMessage, for example "já está baixado". In that case the code still queues the link. The message counts as a success, and the new external id points at a settlement it never created.

The smallest fix is to check procBaixa.Status right after Execute and throw an RMSApplicationException carrying StatusMessage. That puts status errors on the same path as thrown ones, so the finally block and any outer handling still run. I keep the call and its order as they are and only update the comment. The tests should send a second settlement for the already-settled entry 250. They should assert the failure text "Lançamento 250 da coligada 1 já está baixado." and that GEAIDEPARA holds no row for SE5|2. The status test for entry 250 also needs another look, since its expected result changes to success.